Two report behaviours have no test coverage. In the "График ПРБ" report, a well that is not rigged up yet but has a coring delay must still get its row. Case: plan of two wells, well "102" with 30 coring metres, actualization date 2024-06-30; "102 Южное" is expected in B24 of the first sheet. In the operational chart, the hidden 29 February column (BQ) in a leap year must be written in a column list placed before the sheet data, as the spreadsheet schema requires. Otherwise Excel may reject or repair the file. Both need regression tests.

The test fixture can already create plans, wells with works, and penetration records. Its Dispose removes works, then wells, then plans and the SMB rows, so each test leaves the database clean. It has no way to give a plan well a delay record. So I can't yet describe a well that has a coring delay (RefDelayReason.ОтборКерна) but no rig-up. The "График ПРБ" report should take the coring metres from that delay, and that path is untested.

I'll add a small fixture method that inserts a CRS_drill_plan_delay. It takes the plan, the well name, the reason and the coring metres. It finds the plan well with Single on uidPlan and wellName, so a typo or a duplicate name fails loudly instead of attaching the delay to the wrong well. The delay references uidPlanWell, so Dispose must delete delays before wells. I'll put that deletion right after the works and before the wells, filtered by the same _wells set. That set probably already holds every well the fixture creates, so no extra tracking is needed.

The new test reuses TwoWells, adds a 30-metre coring delay to well "102", and builds the ПРБ report (template CE7019E2-…) for 2024 with ActualizationDate 2024-06-30. It asserts that B24 on the first sheet reads "102 Южное". That pins down that a well not yet rigged up still gets its row when its delay carries coring. I assert on a single cell because the label in B24 is the visible sign the row is there. Asserting the numbers too would couple the test to layout details I don't mean to fix here.

In the leap-year test, checking that "201" lands in BR15 doesn't show that 29.02 is hidden correctly. The cell dictionary can't see column definitions, and it certainly can't see element order. A Columns element written after SheetData breaks the schema order, and Excel may refuse or repair the file, even though a lenient reader still gets the cell values. So I'll keep the built info instead of discarding it, and open info.Body with SpreadsheetDocument. I take the first sheet's WorksheetPart and look only at elements before SheetData (ElementsBefore). Among their Column entries, one must cover index 69, which is BQ, with Hidden set to true. Comparing Min <= 69 <= Max allows for the hidden column being part of a wider range. Hidden?.Value handles a missing attribute. For this I need an alias for DocumentFormat.OpenXml.Spreadsheet, so its Sheet and Columns types don't collide with the test's own Sheet helper.

Edge cases: a Columns element after SheetData must fail the assertion, and with ElementsBefore it does. A hidden flag on some other column must fail too, which the range check handles.